The report wizard's behaviour depends on the designer it runs in, and no tests cover that. The page that lists report types should offer the cross-tab layout only when the designer's default cross-tab control allows it. The data federation source should appear only when a federation data source is already in the designer host. With the master-detail wizard turned on, the wizard should work on the bound data source itself, or on a SQL source's result schema. A customization service that declines to create a data source should leave the default SQL source on the model's connection. Regression tests for these cases are wanted so they stay stable.

The test class already drives the designer through an OpenDesigner fixture. It answers modal forms with AnswerDialog and pokes controls with Find and Click, as the nearby parameter tests do. I want to reuse that machinery rather than reach into the wizard's internals. These behaviours surface to users only through the list boxes on the WizardView pages and through the XtraReportModel that BuildReportModel returns. Checking those two is the honest contract. A small helper that reads a named ListBox's items into an object array keeps the assertions short.

For the report-type and data-source-type offerings, I run the wizard twice on the same designer. The first pass uses the defaults. The handler captures the "reportTypes" items, selects the label report so that "buttonNext" leads to the data-source page, and captures "dataSourceTypes". Then it cancels. On cancel, BuildReportModel from XtraReportModelUIFull should return null, and I check that too. Here I expect Crosstab to be offered and Federation not. Before the second pass I set the report designer's DefaultCrossTabControl to XRPivotGrid and add a FederationDataSource to the host container. With those changes the expectation flips: no Crosstab, and Federation present. Running both states in one test shows that the lists respond to the host, not to some fixed setting.

The master-detail case needs the ReportWizardSettings service with UseMasterDetailReportWizard turned on, plus a report DataMember of "Orders". I build through XtraReportModelUIWithDataSource twice, pressing Finish right away. With a BindingSource over Order, the model's RealDataSource should be that same binding source, DataSchema should be null, and RealDataMember should carry "Orders" from the report. With a SqlDataSource whose ResultSet is set, the model should use that result set as its DataSchema and have no RealDataSource. The test also pins the DataSourceType the wizard reports for that path, Xpo. That value is surprising for a SQL source, so I want it written down explicitly, so that any change to it is a deliberate choice. I probably still need to check that a bare object as ResultSet is enough for that path and does not trip another check.

The third scenario needs no UI at all. IWizardCustomizationService has CreateDataSourceSafely, which falls back when the service's TryCreateDataSource returns false. I write a declining nested implementation that returns false from both Try methods and leaves its customize methods empty. It also assigns a non-null "declined" member as its out value. That way the test shows the fallback ignores junk from a service that declined, rather than passing it through. With a model of DataSourceType.Sql and a named SqlDataConnection, the data source I get back should be a SqlDataSource whose Connection is that same instance, and the data member should be null.

Edge cases worth noting: I use Same, not Equal, on connections and data sources, because identity is the point. The cancel path must yield null instead of a half-built model. The disposables (BindingSource, SqlDataSource, the designer) sit in using blocks so that dialogs answered in one test don't leak into another.

No production code needs to change for this. It is coverage only. If any of these assertions fails when first run, that is a real finding to look into, not something to adjust the test around.